The infrastructure sources, including the static history-data helpers, still wrap each file in a block-scoped namespace. That pushes every member one indent level deeper and makes long LINQ lines even wider. Several neighbouring service files are being moved to file-scoped namespace declarations at the same time, and this file should match them. The helpers must keep exactly the same names, signatures and behaviour, including querying, aggregation, state classification, export, forecasting and curve stepping. Only the layout should change, so the code is easier to read and review and the namespace style is consistent.

This file holds one public static class, HistoryData, inside a braced namespace Panda.Monitor.Infrastructure. The class contains extension and static helpers: His filters SensorHistory by codes, sensors, a time window and non-null values. Devices, Sort, Agg, DayValue, Rise, Ranges, State, Count, Real, Export and Forecast sit alongside Station and the private Steps routine. Station builds history curves and handles hour windows, outlier filtering, stepping, dilution and box plots. Because the whole class is nested inside the namespace block, every line carries an extra four spaces. The longest expressions, such as the Real projection, the Station filter and the Steps aggregation, run very wide.

What I want is purely a layout change. I will use the C# file-scoped form, which is the namespace name followed by a semicolon, and drop the outer braces. The class and all of its members then shift left one level. I am converting the other infrastructure files the same way, including AcrossTableService, BIService and the DeviceService partials, so this one should follow for consistency. The file-scoped form needs C# 10 or later. The neighbouring services already use primary constructors, such as AcrossTableService(BaseDBContext db), and those need a newer language version still. So the project's language version is clearly high enough, and no project setting has to change.

I considered leaving the braces and only reflowing the long lines. That would touch many lines without giving the consistency the other files are getting. It would also keep the extra nesting that exists for no reason, since the file declares only one namespace. A file-scoped namespace allows exactly one namespace per file and no types outside it. That holds here: the only thing outside the class is the using directive for MiniExcelLibs, which stays at the top, above the namespace line.

The main risk in a whole-file reindent is an accidental edit hidden among the whitespace. I need to make sure every expression stays character-for-character the same apart from indentation. That covers the comparison bounds in Station, for example Hour >= (HourPartFrom ?? 0) and Hour <= (HourPartTo ?? 23), and the ceiling-division dilution factor k. It also covers the box-plot quantile indexing, the interpolation step (j - i + 1) in Steps, the "累计" increment rule in DayValue and the Chinese state strings in State and Count. Those strings are matched by callers such as DevicesStatisAnalysis, so even a one-character slip would silently change results. The Chinese comments should stay attached to the same members. Steps keeps its implicit private accessibility.

Nothing else has to change for this file. Callers that import HistoryData through a using static directive keep working, because the namespace name and class name are unchanged. Other files referring to Panda.Monitor.Infrastructure see the same symbols. The related files are converted in the same pass. I should still check that no file mixes the two namespace styles in a way that breaks the build.

For verification, the key point is that there is no behaviour change. The project should build with no new warnings. A whitespace-insensitive comparison of this file should show only the namespace declaration and the closing braces differing. Any existing tests around Agg, Steps interpolation and fill, State classification and Forecast error averaging should pass without modification. If there are none, a small check that Agg returns null for empty input and rounds averages to 4 places would be worth adding. So would a check that Steps fills a gap from the previous step. These pin down that the reformatting left the logic alone.